When PDF export times out, the user sees a timeout error, but the background render keeps running and later writes a temporary PDF that nobody removes. These orphaned temp files pile up. After a timeout, the late file should still get cleaned up.

Right now the export races renderTask against Task.Delay(PdfRenderTimeout) with Task.WhenAny. If the delay wins, the code throws a TimeoutException. The finally block then calls RestoreExportButtonState and TryDeleteFile(temporaryPdfPath). The comment there claims this covers the timeout case, but it doesn't. The render can't be cancelled, so it is still running when finally deletes the path. The file likely doesn't exist yet, so the delete does nothing, and the render then creates the file afterwards and leaves it behind.

I'll keep the finally cleanup, because it handles the case where the move never happened. Before throwing, I'll also attach a continuation to renderTask that calls TryDeleteFile on the same path once the render finishes. It runs on TaskScheduler.Default so it doesn't depend on the UI context, and I discard it, since nothing should wait on it. The continuation has to fire whether the render succeeds or faults, and the plain ContinueWith overload does that. TryDeleteFile is probably tolerant of a missing file, but that still needs a look. I'll also correct the finally comment. A test should simulate a render that finishes after the timeout and confirm the temp file is gone afterwards.